When this 2-of-5 family barcode pairs digits, it reads each digit's stripes directly, but the digit definitions it hands out do not say how many stripes they have. Paired digits can then be encoded wrongly. Each digit returned for a text position should carry its stripe count.

Right now CalcCharDef passes straight through to the shared C2of5.s_CalcCharDef and returns whatever that yields. The pairing path reads a digit's stripes without going through the usual charset handling, so it needs to know how many stripes the digit holds. The shared definition probably doesn't set that count in the way this symbology needs, and this class knows the right value as bdCharBitNum. I can't write the count into the returned CharDef in place, because it is most likely a shared entry from the aaABC tables and other callers and symbologies would see the change. So I copy it with CopyFrom, call _BCSETNUMSTRIPE(bdCharBitNum) on the copy, and return that.

There are edge cases. A null result is returned unchanged. A negative ind, probably meaning start or stop characters, also keeps the shared definition untouched. I should check that CopyFrom copies every field the encoder reads. A test should confirm that a digit at a valid index reports bdCharBitNum stripes, that the table entry in aaABC is unmodified afterwards, and that negative indices return the original object.